The shared helper that sets up a fast development match for the battle tests always puts the player against AI deck 0, the deck with no shield. That suits the test that fires at the AI's tower, since shields would deflect those shots. Another test, which infinites time with F6 and looks at the opponent's ship building, gets the same deck by default when it should face deck 1. Each test should choose the AI deck it plays against.

Right now FastGun(server) calls Battle.AgainstAi with the deck index fixed at 0. It passes the player's machine-gun, basic-turret, miner and laser-turret deck and "--development", then presses F5 and starts the match. Its doc comment ties the choice to one concern: that deck has no shield to deflect the shots. The helper is used by at least two tests. The first tracks terrain changes through OnTerrainChanged, so deflected shots would break it. The second presses F6 for infinite time and then finds Theirs("ship-building"). The second test should run against AI deck 1, but the hardcoded 0 forces it onto the unshielded deck.

I'll make the AI deck a required parameter, aiDeck, and pass it through to AgainstAi, rather than adding an optional parameter that defaults to 0. A default would hide the choice and keep the shield reasoning buried in the helper. Every caller then says which deck it faces. The shield explanation moves into a comment at the terrain test's call, which passes 0. The ship-building test passes 1. The helper's summary becomes generic: a match against the AI deck given, countdown skipped, cooldown shortened. I still need to check for any other FastGun callers so they get an explicit deck too. The terrain test should still see its shots land, and the ship test should find the ship building when running against deck 1.